The department-and-item lookups in `KsAndItemBF` have no test coverage. Nothing checks that an item can be fetched by its id, found by name under its parent department, or linked to its configured positive-result range. Nothing checks that a check result maps to the right result type, or to 0 when it falls outside the range. We want a test that locks this behaviour in, so later changes to these queries cannot quietly break result classification.

The `P02ItemsPackagesTests` class already has helpers I can reuse: `Item(name, father)`, `Unique`, `NewId`, and `Q.execSql` for raw SQL. With them I build a department item with father 0 and a child item such as a blood-glucose test under it. I then call `GetV_ItemsByItemID` and `GetXm_item_idByFatherAndItem_Name`, and check that both return the child's id. For the name, I read it back through `Xm_itemBF.GetDateByID` rather than reuse the string I passed in, because `Unique` probably decorates it.

I insert the range data with direct SQL: one `jb_zyyxzb_type` row and one `xm_zyyx_range` row. I am not aware of a business method that creates these rows, and that still needs a look. Reusing one fresh id as both the type id and the range id keeps the rows unique and ties them together. The range sets `ck_down` to 7, `ck_up` to 99, `type` to 3 and `use_state_id` to 1. What `type` 3 means in `GetJbZyyxzbTypeIdByCheckResult` is not clear to me, so the test only pins the observable outcome. `GetZYYXRanageByItemID` returns the type name. A result of "8.5", inside the range, yields the type id. A result of "6.1", below the lower bound, yields 0.